The submarine test suite checks combat, but nothing covers how a battle ends or what the camera does. I want tests that drive a forced win and confirm the result panel: the victory title, the torpedo bonus and the level-1 win count. Returning to the menu should land on level 2 with the right stock of torpedoes. A forced loss should then reach the sunk message and the lose title. The camera should follow the sub, zoom, watch a torpedo from under the water and move when keyed. Pressing a control on "Main Camera" has to work even though the name holds a space.

The test host turns each command into words split on spaces. "press" passes w[1] as the object name and w[2] as the method. That is fine for names like myyamato or game_start_control. The camera object is called "Main Camera", though, so a press on it would look up "Main" and pass "Camera" as the method. So I can't drive the camera buttons by script until that parsing changes.

My fix for "press" is to treat the last word as the method and join everything between the verb and that last word back into the name. I could rename the camera object or add quoting to the command syntax, but renaming "Main Camera" probably breaks whatever looks it up by name. Quoting is more than this needs. Methods never hold spaces, so "last word is the method" is unambiguous, and single-word names parse exactly as before. I should still check whether other verbs like "type" or "toggle" need the same treatment. For now only "press" targets the camera.

For the ending test I launch the real game, not the stage helper. I enter a name and the debug magic word, start, then call OnMagicWIN and wait long enough for the result panel. Then I assert the exact strings: the perfect-victory title, a bonus of 14 and the level-1 counters. After OnGotoMainMenu_from_Bonus_panel I expect the scene "start v0 r0", level 2, and 214 stocked torpedoes. That is 168 plus 32 returned plus the 14 won, and a comment records the sum. Next I start again, call OnMagicLOSE, and check "Your Ship Sunk!!". I then fire OnGameTimeOver and check "YOU LOSE THIS BATTLE!!". Both tests also require zero engine errors.

For the camera I use the stage setup, grab CameraControl on "Main Camera", and check a few things in turn:
- the camera stays within 40 units of the sub;
- zoom sets fieldOfView to 15;
- after firing a torpedo, watching it puts camera_mode at 18 with the camera below the water line;
- turning the watch off returns camera_mode to 2;
- holding q raises the camera, and it stays near the sub.